The clocking history list breaks when one of the operator's clockings is still open and has no check-out time yet. Such an entry should appear as a normal row with an empty check-out field, while the other rows and the total still show.

Today the adapter's row builder turns the nullable CheckedOUT into text and feeds that text to DateTime.Parse. When CheckedOUT is null, the text is empty, so the parse probably throws a FormatException while the row is being built. That happens for exactly the entry an operator most often has, the clocking they are currently in. The text round trip was never needed anyway, because the value is already a DateTime when it is present.

I'll read CheckedOUT directly. When it is null I'll set an empty string. Otherwise I'll use co.Value with the same "date at time" format as the check-in column. I considered showing a label such as "still clocked in" instead. I'm keeping it blank for now, to avoid adding user-facing wording. The WorkedHrs line that follows is left as it is. A test should load a list that contains an open clocking and check three things: every row renders, the open row's check-out text is empty, and closed rows keep their formatted date and time.